The trend system's provider interface gives callers no feedback. Deleting, inserting or updating an archive, trend or the trend configuration returns nothing, so a caller cannot tell whether the operation succeeded. Each of these operations should report success or failure. Callers also need a way to add many trends to one archive in a single call, not one call per trend.

Today ITrendSystem declares DeleteArchive, DeleteTrend, InsertArchive, InsertTrend, UpdateArchive, UpdateTrend and UpdateTrendConfiguration as void. A missing parent archive, a name collision or a failed write cannot be signalled except by throwing, and callers have no cheap way to branch on the result. I am changing each of these to return bool. Exceptions are the other option, but the same reshaping is going across ILoggingSystem, IUserManagerSystem, IRecipeSystem, ILanguageSystem and IAlarmSystem, so the trend interface should match them. I am also adding InsertTrends(parentName, IEnumerable<Trend>), which mirrors InsertEvents, InsertUsers and InsertTexts in the sibling interfaces.

Every implementation of ITrendSystem needs updating to return a value and to implement the bulk insert. Any callers that rely on the old void shape probably need a look too. The bulk insert raises edge cases whose behaviour I need to decide: an empty sequence, a missing parent, and a partial failure where some trends insert and others don't.

Tests should pin down that:
- each method returns false for an unknown archive or trend name and true on success;
- InsertTrends returns false when the parent archive doesn't exist.